The settings panel for a module menu can only be set up privately, and it always opens on the report-files tab. ModuleMenu needs to embed the settings panel as a window, with or without its own border. Each time the user picks a different menu, the window should show a fresh panel for that menu. That panel should open on the same tab (report files, combo grids or controls) the user had open before. Without this, the user's place is lost on every menu change and has to be found again.

FormSetting today has a private WithMenu(form, menuName, formName) that stores the menu and form names. Earlier in the class, radReportFiles.Checked is set to true, so the panel starts on the report-files tab. Three radios, radReportFiles, radComboGrids and radControls, choose between the panels. radComboGrids_CheckedChanged, for example, calls OnSelectMenu(pnlComboGrids). Nothing outside the class can ask which tab is showing, and nothing can open the panel on a chosen tab.

I plan two additions to FormSetting. The first is a public read-only property that maps the checked radio to LoadType: MauIn for report files, Grid for combo grids, Form for controls, and NA when none is checked. The second is a public WithMenu overload. It calls the existing private WithMenu, then checks the radio that matches the LoadType it is given. Form and NA both land on the controls radio, since that is the only panel left.

I also plan a separate Form subclass to host the panel. It takes an embedded flag that removes the border. Its own WithMenu takes the tab to open, throws away the old FormSetting, builds a new one docked to fill, and passes the tab along. I build a new panel each time rather than reusing one so that state from the previous menu cannot carry over. I remove and dispose the old panel inside SuspendLayout/ResumeLayout so the window does not flicker or leak. Before any menu is shown, the remembered tab defaults to Form.

Checking a radio that is already checked probably does not fire CheckedChanged. The controls panel might then not be selected on a fresh panel, and I need to check that. A test should pin down that every LoadType passes through the new WithMenu and SelectedLoad unchanged, except NA, which becomes Form. Each call should leave exactly one FormSetting among the host's controls.